When the video driver lacks render-to-target support, post-processing sizes its targets from the viewport's pixel dimensions. It should instead use the device's visual resolution, so effects line up with what is actually drawn on screens where the two differ.

In GetDimensions, when PostProcessManager_QueryFeature reports EVDF_RENDER_TO_TARGET, both outputs are -1, which presumably tells the caller to size things itself. Otherwise the method returns PlatformInfo.ViewportPixelWidth and ViewportPixelHeight. That fallback is the problem. The viewport pixel size probably does not match the resolution content is drawn at, so post-process buffers come out at the wrong size. Device.VisualResolution appears to be the right source. Its X and Y are fractional, so I cast them to int. The cast truncates toward zero, so 1279.6 becomes 1279 rather than rounding up. I am updating the comment to spell that out, so nobody "fixes" it to rounding later.

The render-to-target branch keeps returning -1 unchanged. Callers of GetDimensions, and any other code still reading the viewport pixel properties for the same buffers, need a look so they stay consistent. A test should pin down three things: -1 when the feature is present, the visual resolution otherwise, and a fractional resolution truncating rather than rounding.